After a filter is removed on the task screen, the "filter applied" label goes back to the wrong base caption. It uses translation 117 where it should use 114. The next time a filter is applied, its criteria are appended to that wrong text, so the user sees a misleading description of the active filter. After removing a filter, the label should show the correct base caption again. The task-screen test should also cover re-filtering after a filter has been removed.

The handler that removes the filter hides lblFiltroAplicado, resets its text to clsFunciones.ObtenerTraduccion(117) and reloads the grid. The comment there says cmdAplicarFiltro appends criteria to this caption each time a filter is applied. So once a filter has been removed, every later filter description starts from translation 117 instead of the base caption, 114. The fix is the one-line change to reset the label to 114. That value is probably what the form's initial load and the apply path already use, though I still want to check that the initial caption agrees. Translating the number at runtime keeps the label in the user's language, as the other captions are.

The existing test in this file selects GT_APP, applies the filter, checks that grdTareas has one row, and then calls its Filtrar helper. Filtrar probably applies the id filter. I will click cmdEliminarFiltro before that call, so Filtrar runs on a label that has just been reset, and capture lblFiltroAplicado.Text afterwards. The test should assert that the text starts with ObtenerTraduccion(114) followed by " *** ". That catches a wrong base caption. Capturing after Filtrar still lets the existing id, title, date and state checks run unchanged.